MenuManage stores the context menu passed to Start in a field and clears it in End, but nothing ever reads that field. It holds a reference for no purpose and makes the class look stateful. The class should keep no menu state. Start and End should stay callable as they are, and the header comment should say what the class really does.

Right now Start(ref ContextMenu menu) copies the menu into the private _menu field, and End(Form frm) sets that field back to null. Inside the class nothing reads _menu. Windows Forms draws these menus itself, so nothing between Start and End needs the stored menu. The field only keeps the menu alive until End runs. The header comment claims the class "keeps" the menu and "lets go" of the earlier one, which overstates what happens. I'll drop the field and the empty constructor, and I'll leave both method bodies empty.

I'm keeping Start and End rather than deleting the class. The MenuHelp and MenuHelpGantt callers probably use them as brackets around showing a menu, and they probably pass the ref argument. Keeping the same signatures means none of them has to change. The implicit default constructor still allows new MenuManage(). The comment needs rewording so it describes Start and End as a bracket around showing the menu. I should still check for any reflection or subclass that touches _menu.